Importing signals (channels) from an Excel file is not picking up the data. The reader currently looks for a dedicated data worksheet and declares the Channel type as an extended type. The signals import should read channels from the workbook the same way other plain imports do, so that both the emptiness check and the actual import see the rows.

Today SignalsService opens the file with an ExcelManager in two places. The first is the check that decides isEmpty. It passes an extra ExtendedType wrapping Channel and reads from WorksheetName.Data. The second is the import path. It constructs the manager without the extended type but also reads WorksheetName.Data. I want both paths to read channels with WorksheetName.None and without the ExtendedType argument. That keeps the emptiness check and the import consistent, so one can't report data the other can't find. I'm not adding a new worksheet mode, because None already exists. How ExcelManager resolves None still needs a look, since that decides which sheet is actually read.

The same work also touches the CLI. The import and export commands now call CommandExtensions with its full name. In the middleware, command-line ApiOptions take precedence over config-file values, and TargetInvocationException is unwrapped so the real error is shown. A test should import a workbook containing channels and check that both paths see the same count. It should also confirm that an empty workbook makes the import return early.